The SQLite helper class in the TelroNor.Other namespace is hard to read. Nearly every method first stores a condition in a throwaway boolean such as flag, flag2 or flag3 and then tests it. It also declares result variables only to copy a value into them before returning. The connection string is built through two temporary strings, and the paging offset has the meaningless name num. I want the class cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same, because other parts of the application rely on this helper for all database access.

Right now the helper works, but its style hides intent. The constructor checks whether the database file exists, creates the directory if it is missing, opens a FileStream, and writes the embedded Config resource when the file is named config.db. Each of those checks goes through a local bool: flag, flag2, flag3. Every ExecuteNonQuery, ExecuteScalar and ExecuteReader overload, and every ExecuteDataSet overload except the one taking a command, does the same thing with its null-or-empty guard on commandText before throwing ArgumentNullException. The finally blocks that close the connection do it again, and so does PrepareCommand when it decides whether to open the connection, begin a transaction and attach parameters. None of these booleans is reused, so each one is only noise between the condition and the branch.

The problem is purely readability. A reader has to track a name that carries no meaning just to learn that the code tests, say, conn.State != ConnectionState.Open. The DataSet methods declare a DataSet result before the try, assign dataSet to it after the finally, and return it. That is two statements where one return dataSet does the job. The connection string is assembled from str and str2, which obscures that it is simply "Data Source=" followed by DbPath. In SelectPaging, num is the row offset computed as (currentIndex - 1) * pageSize and fed into the offset placeholder of the format string, so calling it offset documents what it is.

I will inline each condition directly into its if statement and return dataSet directly. I considered going further, for example wrapping commands in using blocks, switching to string.IsNullOrEmpty, or using string interpolation. I am holding back on purpose. Using blocks would alter disposal timing in subtle ways, and the goal here is a change a reviewer can confirm is behaviour-neutral by reading it. Keeping the commandText == null || commandText.Length == 0 expression verbatim keeps that obvious.

The one spot that needs care is the finally in SelectPaging, which casts dbDataReader to IDisposable before calling Dispose. DbDataReader exposes a public Dispose, so I can call it directly. That still calls the same Dispose() on the reader, so nothing changes in what happens. I also keep the Connection versus cmd.Connection distinction in the finally blocks exactly as written: the overload that takes a command closes cmd.Connection, while the others close the shared Connection field. Short-circuit order in the connection-state checks is preserved, so a null connection still never has State read.

Nothing outside this file should need to change, since no signatures, names of public members or exception messages move. "Commandtext is null" stays as is. The constructor still writes Properties.Resources.Config only for config.db, and the paging query format string is untouched. Anything that catches these exceptions or parses the messages elsewhere is probably unaffected, but I will still have a look at callers of SelectPaging to be sure nothing depends on local names, which it cannot.

For tests, I want to pin down the behaviour I am claiming is preserved. Constructing the helper with a non-existent path should create the directory and file, and for config.db the file should contain the resource bytes. Each Execute overload that takes commandText should throw ArgumentNullException for null and for empty commandText. ExecuteDataSet should leave the connection closed afterwards. SelectPaging should return the expected page and total count for a few page indices, including the first page, where the offset is zero.